On the menu, zombie select, notes, tapes, kill sequence and results screens, background music starts again the instant a track ends. The no-music timer counts up but never holds anything back. There should be a random quiet gap between tracks, so the music feels less relentless.

Right now, while m_MusicSoundSource is not playing and m_PlayerInfo.m_bMusic is on, Update adds fDeltaTime to m_fNoMusicTime. The restart condition then looks only at the mode and section: Mode_Menu, Mode_SelectZombie, Section_GoToMenu, a new tape, a new note, the kill sequence or the results. It never reads the timer, so on those screens a new track starts the very next frame. The branch picks a track from GetSpecimenMood and resets m_fNoMusicTime to 0, but the timer itself has no effect. The fix is to put m_fNoMusicTime >= m_fNoMusicDelay in front of the existing screen test. The screen list stays as it is, and the timer finally does its job.

I still need to check where m_fNoMusicDelay gets its random value. It should be rolled again each time a track starts, and it needs a sensible first value. If it stays at 0, the behaviour is the same as today. One edge case: the timer also runs during gameplay, so if the gap has already passed, music starts the moment the player reaches a qualifying screen. That seems fine. A test should keep music stopped on the menu and check two things: nothing starts before the delay, and a track starts once the delay is reached.